Deleting a drawing-document type in the class-definition tree removes the node, then refreshes whatever the tree selects next. After a removal the tree may select nothing, or an unrelated node, so the refresh can fail or show the wrong content. The parent of the deleted type should become selected and be refreshed.

Right now, once the delete succeeds and the log entry is saved, the handler calls tvModel.SelectedNode.Remove() and then calls tvModel_NodeMouseDoubleClick with whatever tvModel.SelectedNode is at that moment. The comment there counts on the tree choosing a sensible node after the removal. That is not guaranteed: SelectedNode can come back as Nothing or as some other node. The double-click handler then gets a null node, or it loads content that has nothing to do with where the user was working.

I'll capture tvModel.SelectedNode.Parent before the Remove call, then assign it back to SelectedNode before the refresh. The parent is the natural place to land, because it is the category that just lost a child. I'll also update the comment. One edge case is a root-level node, whose Parent is Nothing. SelectedNode becomes Nothing, and the double-click handler still receives a null node, so that handler's null handling still needs a look. A test should delete a child type and check that its parent ends up selected and refreshed.